The battle-hit test that needs a poisoned member copies the arena tests' loop of walking on the encounter tile and fighting until someone is poisoned. It also copies their walk expression. Both tests should share one definition, so a fix to the walk or the battle loop reaches both.

Today the poison test in BattleHitJobTests runs its own loop. It allows at most 30 battles. Each time round it calls GameHost.Walk toward -x, with a z direction taken from the sign of the control character's position, and then calls ArenaRankJobTests.Fight. It stops once PoisonedMember is non-negative. It then repeats the same walk on its own to reach the next battle. AMemberPoisonedInBattleIsCuredAtTheChurch in ArenaRankJobTests holds the same loop, using Hero instead of the active scene's control character. The duplicated walk carries a subtle rule: stay along the -x wall and never walk into its corner, where the hero stops and no further battle comes. That rule belongs in one place.

I'll move the walk into an internal WalkOnTheTile and the loop into an internal FightUntilAMemberIsPoisoned, both in ArenaRankJobTests. The comment on the corner goes with the walk. Both tests then call these helpers. Once nothing outside calls Fight, I can make it private. The 30-battle bound and the "nobody poisoned" assertion stay as they are. Swapping the control-character lookup for Hero should give the same position, but that needs a quick check. The tests themselves are the verification: both should still reach a poisoned member and a waiting battle top menu.